The method that builds the kinematics XML document from option file values is hard to read because of needless casts. Every literal direction or origin value is written as (double)-1 or (double)0, the origin sums are wrapped in a double cast, and the writer's result is stored in a temporary and cast to XmlDocument before being returned. None of this changes what the code does; it only hides the real assignments. I want the method to read plainly while producing exactly the same kinematics document for every axis count and head/table layout.

The method picks a kinematics template by axis count and by where the primary and secondary rotary axes sit. It then adjusts axis directions and origins: it flips table A, B or X/Y directions to -1, zeroes the Z origin of head rotary axes and the head attach point, folds the secondary origin into the primary one when the axes are not swapped and the file version is below 3007, and finally writes the kinematics through domKinematicsWriter. Each of those literal assignments carries an explicit (double) cast, and the writer call goes through a var plus a cast to XmlDocument.

The casts add nothing. The Direction and Origin components are assigned doubles (the existing (double)-1 already compiles into them), and C# converts the integer literals -1 and 0 to double implicitly and exactly, so writing them bare stores the same values. The origin sums are additions of two string_to_double results, which are probably already doubles, so wrapping the sum in (double) is a no-op; whatever the declared type of primary_origin_x and its siblings, the value stored is the same double. The writer's Write result is probably typed as XmlDocument already, which is why the cast can go and the value can be returned directly without the temporary.

I considered leaving the literal casts and only touching the return, or going the other way and introducing named constants for -1 and 0 directions. Neither fits. Half-removing the casts leaves the same noise, and named constants would add new names for values that the surrounding comments already explain ("flipped to negative Y", "origin z of 0"). Plain literals next to those comments are the clearest form. The same kind of tidy-up runs through other parts of the project, removing redundant XmlNode casts around attribute access and giving locals clearer names, so this method follows the same style.

The edge cases are about types, not values. If string_to_double returned something other than double, dropping the cast around the sum could change what gets stored or break compilation, so I still need to confirm its return type before relying on that. Likewise, if Write were typed more loosely than the method's return type, the direct return would not compile; the compiler will tell me, and the fix would be to keep the cast. Nothing about the branch conditions, the version comparison against 3007, the order of the unconditional head origin and table X/Y direction assignments after the branches, or the axis-adding calls changes.

Nothing else needs to change alongside this. Callers get the same document object back, and no signature moves. The comments in the method describe behaviour rather than syntax, so they remain accurate as written.

A test should pin down that output is unchanged. For each configuration — three axis, four axis table and head, five axis table/table, head/head and table/head — it should build the document from a fixed set of option values and compare the serialized XML with what the current code produces, paying attention to the -1 directions and 0 origins. It should also cover the origin-folding path with the axes not swapped and a version below 3007, for example a primary origin z of 100 and a secondary of 50, and confirm the swapped or newer case leaves the primary origin alone.